Under the engine's C# version, passing a method group or a lambda as an event handler fails to compile, because it cannot be converted to Delegate directly. The same happens with the OK and cancel callbacks for prompt windows. Callers have to cast by hand everywhere. Handlers that take no arguments or one object argument, and prompt callbacks, should be accepted as written.

EventManager's RegisterHandler, RemoveHandler and InvokeEventDelegate take a Delegate or an object array. When I invoke, arguments are matched to each handler's parameters through MatchArguments and reflection, and an exception's InnerException is logged. The engine's C# version will not implicitly turn a method group or lambda into the abstract Delegate type, so every call site needs an explicit cast. I'll add overloads typed as Action and Action<object> that only cast and forward to the existing Delegate versions. That way registration and removal keep working on the same stored delegates. I don't want to change the Delegate signature, because other parameter shapes still need the general path.

For prompts, I'll add InvokeEventDelegate overloads that take arg, an optional style, an okAction and an optional cancelAction, and pack them into the object array. The order has to match what the prompt handlers probably expect, and that needs a check against them. A null cancelAction is passed through as null. There may be overload ambiguity when a caller passes null for style or okAction, so that also needs a look. A test should confirm that registering and then removing a method group through the new overloads leaves no handler behind, and that prompt callbacks arrive in the right positions.